When the multiplier end time is pushed into the future again after the countdown has already run out, the countdown does not resume. It stays stuck at its finished state. A newly extended or re-granted multiplier should show a live countdown again. Otherwise players see a wrong remaining time.

Right now, a future endTimestamp sets timerAmount from the difference and sets isTimerReady to true. It never touches the coroutine that drives the display. Once FormatTimer has reached zero and exited, setting those fields again does nothing, so a renewed multiplier never counts down. It only works when the coroutine happens to still be running. Leaning on isTimerReady alone assumes the loop is alive, and I can't guarantee that.

So in the future-timestamp branch I stop the existing multiplierCountdownCoroutine and start FormatTimer again, keeping the handle in the same field. Stopping first means an extension while a countdown is still running doesn't leave two loops writing the text. I still need to check that StopCoroutine copes with a null handle on the first call, and probably make sure the field gets set or checked wherever the countdown is first started. A test should cover three cases: an expired countdown restarts on a new future timestamp, an extension mid-countdown leaves exactly one running loop, and a past timestamp still writes zero text without restarting anything.